There is no test that checks a YModem receive still works when the file-name block (block zero) arrives damaged. sb sends that block again after a NAK, and the transfer should still finish without error and yield an identical file. That path needs coverage so it cannot regress quietly.

The YModem tests already run a transfer against sb over a WinsockPort and compare the received file byte for byte. None of them damages block zero, the 128-byte header that carries the file name. Recovery there differs from data blocks: the receiver has to NAK, wait for sb to send the header again, and accept the retry without treating it as a new file or a duplicate. I'll add a test that hooks ReadDataFilter and flips one byte at stream offset 10. That offset is inside the header, after the SOH, block number and complement bytes, so the CRC fails.

The hook keeps a running total of bytes seen. It clones only the chunk that straddles offset 10 and leaves every later chunk alone, which means the header sb sends again arrives intact. The total has to grow by the chunk length, which the clone does not change. The test should pin down two things: Run returns ProtocolError.None, and the received a.txt matches the 5000-byte source exactly.